The test suite has no end-to-end check that a battle can be started and driven over the real UDP battle transport. The battle RPC service and the UDP manager are each exercised in isolation, but nothing confirms that starting a battle and then sending battle events against a local server produces replies, a valid server timestamp and no spurious rejoin or bad-status callbacks. A regression in that path would go unnoticed until someone tried to play. Coverage is needed that fails when this round trip breaks.

Today the tests near the end of this file set up contexts and a loopback server for other services, and they restore Application.persistentDataPath in a finally block. None of them wires a BattleRpcService onto a BattleRpcServiceUdpManager. I want one test that builds the real stack: a GlobalContext with a bound local player, a child BattleContext, a LoopbackGameServer, and a UDP transport configured with the server's UdpPort. The transport is initialised with the global ticket service and server time, given an RpcStateUpdateListener, and started before the battle service is constructed on top of it.

I'm not mocking the transport, even though the service takes it as a constructor argument. The point is to catch breakage in serialisation, ticketing and the frame-driven receive loop. Because replies arrive asynchronously, I'll pump UnityEngine.PlayerLoop.RunFrame through the existing WaitFor helper. That helper probably has a timeout, so a hang turns into a failed assertion. PlayerLoop is global state, so I reset it both before and after the test. Resetting in finally keeps a failure here from leaking into other tests.

The test should pin these down. StartBattle followed by ApplyBattleEvents with an empty list yields exactly two lag callbacks, one per request. The start callback reports a positive server timestamp and an empty list of missing events. Neither OnRejoinBattle nor OnResponseStatusBad fires. The transport is then closed inside the using block, before the server is disposed.